The recorder has three faults. It reports success from Init even when the chosen input device cannot be opened, so callers find out only when nothing gets recorded. A recording started at any rate other than 44100 Hz is written to a file that claims the wrong rate. A recording that is stopped and then freed straight away is left unfinished, because the encoder is never closed.

Init should fail for a device that cannot be opened. It should still work when an earlier recorder has already opened the device, since a second recording in the same window depends on that. Recordings should be written at the rate they were started with, and should always end up as complete files.

Init calls BASS_RecordInit and ignores what it returns. A bad device number therefore still gets an encoder and reports true. I can't simply require the call to succeed, though. When a second recording is made in the same window, the device is already open and the call fails with BASS_ERROR_ALREADY, which is 14. So I will return false only when the call fails with some other code, and I will leave a note naming what 14 means. The input and encoder results stay unchecked, and the doc comment needs to say so accurately.

Init prepares the WMA encoder at a fixed 44100 Hz. RecordStart takes a freq but only hands it to BASS_RecordStart, so samples captured at 22050 Hz land in a file marked 44100. Changing Init's signature to take the rate would break its callers, and the rate isn't known until RecordStart anyway. Instead I will keep the filename from Init, and when freq differs from 44100 I will close the encoder and prepare it again at freq with the same bitrate and Author tag. The 44100 case then behaves exactly as it does today.

Then there is the unfinished file. stop() only sets blnIsClosed, and writeFile closes the encoder on the next callback. If Free or RecordStop runs first, no callback follows and enc.Close is never called. I will route every close through one helper that closes the encoder only if it is non-null and then nulls it. Free and RecordStop will call it after the BASS call, and both writeFile paths will use it too. With that in place, a late callback or a Free after RecordStop cannot close the encoder twice.

The test should feed a half-second stereo input through the stubbed device. It should first check that Init with device 3 fails and Init with -1 succeeds. It should then record at 22050, sleep, call stop() and immediately call Free(). Finally it should assert that the file reads back as 22050 Hz with 11025 × 2 samples, which proves both the rate fix and the close on Free. A UI test should also make a second recording in the same window and see "Now Recording...".